Several test classes each carry their own copy of two small pieces of plumbing. One is a way to look up the signed-in player's record on the fake game server, as Host.Server.Members[HSPStandIn.Current.memberNo]. The other is a way to start capturing what the game prints, by making a new list and pointing Engine.Output at it. The copies differ a little: one is a method, one a property, one written inline. That makes the tests noisier and easy to let drift apart. The tests should get both through one common place, so every class looks up the player and captures output the same way.

In the round tests, Listen() builds a fresh List<string>, stores it in the static log, and sets Engine.Output = log.Add. A private static Me() returns Host.Server.Members[HSPStandIn.Current.memberNo]. The popup, collection and lobby tests repeat the same pieces with small variations. The collection tests expose Me as a property. The lobby tests clear a shared list instead of making a new one. Some tests write the member lookup out inline. Nothing here is broken, but the same two ideas live in at least four places under slightly different shapes.

The tests already go through the Play class for setup, for example Play.Lobby("popups"). So I'll put the two helpers there: Play.Me(), which returns the current GameServer.Member, and Play.Printed(), which starts a new capture list, hooks it to Engine.Output, and returns it. That follows the pattern the suite already uses instead of adding another base class. Test classes here implement System.IDisposable rather than sharing a base, so inheritance would cut across how they are built now. Making Me a method rather than a property matches how most call sites already read, Me().coin, and makes plain that it looks the member up fresh each time.

There is a point about freshness. Me() must be called at use, not cached, because the lookup depends on HSPStandIn.Current.memberNo, and that may change across a lobby or scene load. Keeping it a live lookup keeps today's behaviour at every call site. Printed() must make a new list each call rather than reuse one. Otherwise a static list could keep lines from an earlier test, since xUnit may interleave setup. The lobby tests currently clear and reuse a static list. Swapping that for assignment from Printed() is fine because every reader goes through the static log field, and that field gets reassigned.

Some call sites write to the member, such as Play.Me().coin = 0 and Play.Me().animals.RemoveAll(...) in the collection tests. GameServer.Member is probably a class, since those writes already count on reference semantics through the old helper. If so, going through Play.Me() changes nothing. I'll check that before relying on it.

In this file, the local Me() goes away and every use becomes Play.Me(): the clover and coin checks after startgame, the jewel checks around useitem, the level and coin checks after setresult, and the gem check after the monster popup. Listen() turns into a single assignment from Play.Printed(). I'll make the same change in the popup, collection and lobby tests. I'll also search the rest of the test project for other copies of the member lookup or Engine.Output = ...Add, so none are left behind.

No new test is needed. This is a refactor, and the existing assertions are what pin it down. They compare the game's globals with the server member's coin, jewel, clover and lev, and they check the server lines captured in log. If Printed() failed to hook output, the Assert.Contains checks on "[server] ..." lines would fail. If Me() returned the wrong member, the money and level checks would fail. The whole suite passing unchanged is the acceptance bar.